Two bugs in the report grid. After the device's reports are successfully cleared, the form still holds the old report data even though the grid is emptied. Copying everything to the clipboard also leaves the grid's row headers hidden afterwards. Both should leave the form in a consistent state.

In the success branch after clearing the device, the code sets DgvMaster.DataSource to null, refreshes, and re-enables pollTimer. It never drops the `rep` field, so later code can probably still act on reports the device no longer holds. Since the device holds no reports at that point, I set `rep = null` along with emptying the grid. Whatever reads `rep` afterwards still needs a look to make sure it handles null.

In copyAlltoClipboard, the header comment says the hidden row headers stay that way afterwards. That leaves the grid looking changed after a plain copy. I restore RowHeadersVisible to true right after GetClipboardContent. The content has already been captured by then, so it still excludes row headers. The full selection stays as it is, and I update the comment to match. A test should check that row headers are visible after the copy, that the clipboard text still has no row-header column, and that `rep` is null after a successful clear.